Collect icons that fly to the task bar take far longer than the intended flight time, and how long depends on the frame rate. The flight should finish in about its configured time on any device, so the task count updates promptly and the icon does not hang mid-screen.

Right now the flight step does not run every frame. MrgGameTask calls it on a timer, every 0.07 s. Each call adds Time.deltaTime to flyElapsed, but that value is the length of the last rendered frame, not the time since the previous call. At 60 fps the icon gains about 16 ms of progress for every 70 ms that really passes, so it lands several times later than flyTime. The lag also changes with frame rate. The header comment claiming it moves each frame is wrong too, so I'm correcting it.

One option is to add a fixed 0.07 per call. That ties this class to the caller's interval and breaks quietly if that interval changes. I'd rather record flyStart = Time.time when the flight begins and get t from Time.time - flyStart - flyDelay. That is correct however often the step runs. Time.time follows timeScale just as deltaTime does, so pausing behaves the same. Because ticks are coarse, the last step can overshoot; Clamp01 caps t at 1, so arrival still fires once. A test should check that the icon reaches flyTo and calls setUiNum within roughly flyTime plus one tick, at different frame rates.